The IAPData configuration code no longer matches the library it builds against. The platform check that decides whether in-app purchases are supported refers to Android and iOS values by their old names, and the file imports namespaces it doesn't use. The project should build again, with no-ads purchases still enabled only on Android and iOS.

IAPData's supportedPlatform compares AppUtils.targetPlatform against AppTargetPlatform.Android and AppTargetPlatform.iOS. It gates the no-ads purchase state: on other platforms it falls back to RxRef.a(false). The AppTargetPlatform members are probably now the upper-case ANDROID and IOS, so those references need updating. Keeping the same two-way comparison with the new names is enough, and the logic should stay exactly as it is. I should check other callers of AppTargetPlatform across the project for the same old names.

The file also imports com.beltelor.ObroVia.Login, TLPLib.Operations and TLPLib.Reactive.Utils, and nothing in it appears to use them. Dropping them cuts dependencies this file doesn't need, which matters if some of those namespaces are moving or going away. A test would pin down that supportedPlatform is true for ANDROID and IOS and false for anything else, so the no-ads state falls back to false off those platforms.